On a component's view, the type name can end up under the input link-point groups down the left side and be hard to read. The name should always start just right of the widest visible input group, so labels stay clear as groups change width or visibility.

CalculateGroupPositions loops over LinkDirection.ELeft and LinkDirection.ERight. It stacks each visible group from Position.Y down, with inputs at Position.X and outputs flush against the right edge. It does nothing with the type name, so the name's position is probably set somewhere else and knows nothing about how wide the input groups are. Wide input groups can run into it. This method is the one place that already walks the visible input groups, so it is the natural spot to find their widest width and set modelNamePosition at KModelLeftExtent plus that width, with y at 1.

I track the maximum only for the left direction and skip hidden groups, so a hidden wide group does not push the name over. With no visible inputs the width is zero and the name sits at KModelLeftExtent. Wherever modelNamePosition was set before, that setting needs checking so it does not fight this one, and the drawing code should read this field. Tests should check the name's x with no inputs, with several inputs of different widths, and with the widest one hidden.